The background unzip has three failures. Zip entries that don't record their size up front are extracted as empty files. A truncated stream can leave the worker copying forever. And when the source zip doesn't exist, the request just vanishes: no log, and the callbacks never fire, so callers wait indefinitely. The main-thread update also walks the pending list while the worker thread adds to it, which can corrupt the list or throw. Every entry should be extracted fully or stop cleanly. A missing archive should be logged and reported back. The shared list should be used consistently from both threads.

The worker thread opens the source zip, adds `m_currentUnzipItem` to `m_unzipProcessList` if it isn't already there, and copies each entry with `while (size < entry.Size)`. When an archive is written with data descriptors, `entry.Size` is negative at the time the entry is read. The condition is then false from the start, so the file is created and left empty. The loop also ignores what `zipStream.Read` returns. If the stream ends early it keeps getting zero, `size` never grows, and the loop never exits. I'll let the loop run while the size is unknown and break whenever a read returns zero or less. That covers both unknown sizes and truncation without trusting the header.

If the source file doesn't exist, the branch that handles the zip is skipped. The item is never added to the list and never gets `proccessOver`, so `Update` never sees it and neither callback runs. I'll add an else path for a non-null current item. It logs the missing path, adds the item to the list, sets `proccessOver`, and clears `m_currentUnzipItem`, the same way the normal path finishes. One thing still needs a look: whether `errorCode` is set here, or already holds a failure value, so that `Update` sends the item to `onError` and not to the success callback.

On threading, `Update` indexes and removes from `m_unzipProcessList` on the main thread while the worker calls `IndexOf` and `Add`. `UnzipFileLocker` already exists, but it guards the per-item processing, not the list itself. I'll lock on the list object around each indexed read, the `Remove`, and the check-then-add. That keeps the existence check and the insert atomic. I'm keeping the locks short so the callbacks never run while the list is held, which avoids the risk of a callback re-entering and blocking the worker. The `i--` after removal stays as it is.

Tests should cover four cases. An archive whose entries carry sizes in data descriptors should extract with full contents. A stream truncated mid-entry should end the loop instead of hanging. A nonexistent source path should lead to exactly one callback and a logged error. Items queued while `Update` is draining the list should neither be skipped nor throw.